Removing an entry from the contacts tree does the wrong thing. Deleting a buddy sends a change request shaped for a group, and deleting a group sends one shaped for a buddy. Each deletion should tell the server to remove exactly the item the user selected.

The removal handler splits the selected node's Tag on ";" and branches on the first field. The branch tested for "Buddy" calls SendContactChange(mS(2), CInt(mS(1)), 0, 1). The branch tested for "Group" calls SendContactChange(mS(3), CInt(mS(2)), CInt(mS(1)), 0). The field counts suggest these bodies belong to the opposite labels. A three-field group Tag fits the first call, and a buddy Tag with its extra group id fits the second. So the request goes out with the wrong fields. A group node probably fails outright, because mS(3) may not exist for it. The node is still removed locally, so the tree and the server drift apart.

I'll swap the two string checks and leave the call bodies as they are. This is the smallest fix that pairs each Tag layout with the call that reads it. The Tag format is probably built elsewhere, so I still need to confirm how those strings are assembled. The mS.Length > 1 guard only skips single-field Tags, not short ones. A test should cover both cases. Removing a buddy should send its fourth field, its third field and its second field, then 0. Removing a group should send (name, id, 0, 1). In both cases the node should leave the tree.